When one of these model objects is serialized and read back, its per-field "modified" flags do not survive the trip. A field that was sent with its flag false can arrive with the flag true, because restoring the value counts as a change. Code that relies on these flags to decide which columns to write then probably treats untouched fields as edited. The wanted outcome is that a deserialized object reports exactly the modified flags it was sent with. Edits made to the object after it is deserialized must still raise the flags as they do today.

Each property setter in this class follows one pattern. If the incoming value differs from the stored field, it stores the value and sets the matching _Modify_ flag to true. The RTWECAHTPUSHDTAIL_ID setter also clears its _Encrypt cache on every assignment. Every flag has a public Modify_ property with a plain getter and setter, so the flags travel with the object as ordinary members. The only thing that lowers a flag is that Modify_ setter.

The trouble comes from ordering during deserialization. The serializer may assign Modify_X before it assigns X. When that happens, the false flag is written first. Then the value arrives and differs from the default, so the value setter raises the flag again. The flag the sender meant is lost. Whether a given field is hit depends on the order the serializer uses for members, so the fault probably shows up on some fields and not others.

I could try to force the value to come before its flag through explicit member ordering. That depends on which serializer is in use and has to be kept right for every property in many classes, so it is fragile. I could clear all flags once deserialization ends, but that throws away flags that really were sent as true. I could also stop the value setters from raising flags at all, but that breaks change tracking for normal code. The plan I prefer is a private deserializing state. A method marked [OnDeserializing] turns it on and a method marked [OnDeserialized] turns it off. While it is on, a value setter stores the value but leaves the flag alone. The Modify_ setters are not touched, so whatever flag value arrives is kept, in either order.

Some edge cases matter. If the value is unchanged, the flag was never touched in the first place, so nothing differs there. The encrypted-ID cache should still be cleared when the ID is assigned during deserialization, and it is, because that line sits outside the guard. The guard field itself must not be serialized. I expect the contract to be opt-in, so a private field without a member attribute should be skipped, but I should confirm that. I also need to confirm which serializer these models go through. The callbacks are honoured by the data-contract and binary serializers and by common JSON libraries, but XmlSerializer ignores them. I should check the file has the System.Runtime.Serialization namespace for the attributes. If deserialization throws partway through, the guard stays on, but that object is normally thrown away.

The same fault exists in every model class built on this pattern, and I see it in the sibling push and membership models. So each of those gets the same guarded setters and the same pair of callbacks, not just this class. Any setter left unguarded keeps the old behaviour for its field.

A test should round-trip an object whose fields hold non-default values with their flags false, and check that the flags stay false. It should also round-trip flags set to true and check they stay true. After deserialization, assigning a new value must raise the flag again, which shows the guard was switched off. The test should also check that setting RTWECAHTPUSHDTAIL_ID still resets the encrypted cache.